The pairing window's only button is still named `button1`, with a `button1_Click` handler. Nothing in those names says the button closes the window. The download-zip window and another window have the same generic handler name, even where the field is already called `buttonClose`. Reading or searching across these forms is harder than it should be. In the pairing routine, the exported public key sits in a local called just `publicKey`, which is easy to confuse with the other key material there.

Give these controls, handlers and that local descriptive names. Window behaviour should stay exactly the same.

In the pairing form, the button field is `button1`, and its click handler `button1_Click` disposes the timer and closes the form. The constructor sets the button's text to "Fermer (5)" from `nbSeconds` and hides it. The async pairing routine shows it once `jsonInfo` is filled and starts a one-second timer. On failure, the routine sets the text to "Fermer" and shows it. `timerProcessor` rewrites the text on each tick and closes the form when the countdown ends. So the control is, in every path, the way out of the window. The generic name hides that.

I want the field to be `buttonClose` and the handler `buttonClose_Click`. That matches the download-zip window, which already has a field called `buttonClose` but still wires it to a handler named `button1_Click`. I considered a narrower name tied to pairing. A shared name across forms is better, because the close buttons behave alike and a search for `buttonClose_Click` should find all of them.

Inside `InitializeComponent` I rename the field everywhere: creation, location, size, tab index, text, the `Click` subscription and `Controls.Add`. The `Name` property string also changes from "button1" to "buttonClose". That string is the one part of the rename a compiler does not check. If any code looks up a control by name, or a resource file holds entries keyed on "button1", they need a look and an update. Layout values and the default "Lancer appairage" text stay as they are, so nothing visible changes.

The rename reaches other files. The download-zip window's designer subscribes `this.buttonClose_Click` in place of `this.button1_Click`. Its code file, which holds a `button1_Click` that just calls `Close()`, gets the new handler name. Since the handler name changes in one file and the subscription in another, both must move together or the build breaks. While in that second file, I also drop an unused `Process proc` local around `Process.Start` on the log path. The call stays inside its existing try/catch, so errors are still logged as before.

In the pairing routine, the string returned by `RsaClientCertificateManager.ExportPublicKeyBase64()` becomes `clientPublicKey`. The method also handles the AES `key`, an `encryptedPublicKey` array and a signature. A bare `publicKey` leaves open which party's key it is. The only use is the argument to `EncryptStringToBytes_AesManaged`, so that call site is the only other change. The encrypted field and how it goes into `jsonInfo` stay as they are.

There is no new logic to test. What a test or manual check should confirm is that the handler is still wired to the renamed button. Clicking it during or after the countdown should dispose the timer and close the form. A pairing failure should show "Fermer" with the button visible, and the countdown should still close the form when it runs out. The download-zip window's "Ok" button should still close it, and opening the log should still work. A clean build across the project catches any missed `button1` reference in C#. The `Name` string and any resources need a separate search.